The command file in the dramevel.ip.bi.pioneer.core.commands namespace imports many namespaces it no longer uses, such as the query-view interfaces, the common events, resources and properties, the constants, the platform and the exception utilities. This clutter hides the file's real dependencies and couples it to assemblies it does not need. Only the needed imports should remain.

The file opens with a long block of using directives. Alongside System, the common commands, utils and views, and the core models, services and utils, it imports the bics query-view interfaces, common events, interfaces, properties and resources, the three constants namespaces (descriptions, objects, properties), core.common, core.platform and util.exceptions. I take the unused ones to be leftovers from code that has moved elsewhere, probably as part of the wider refactor. I will drop them and keep only the directives the body still resolves against.

The risk is quiet breakage: an extension method, or a type named only by its short name, that comes from one of these namespaces. Warnings about unused usings are a useful hint, but a build is the real check, so I will build the project after the cleanup. Behaviour should not change at all. No new test is needed; the existing command tests only have to compile and pass as they do now.